The `tenant` class has confusing local names. The node array is called `allNodeSObject`, which reads like a typo and is declared twice. There is also a redundant `(int)` cast on an array length. This is part of a wider readability pass across the project. The code should read cleanly while tenants still pathfind to the nearest node and still spawn on a random node, exactly as before.

In the branch that finds the closest node, `tenant` collects every object tagged "node" into a local named `allNodeSObject`. It then loops over it, comparing squared distances against `float.MaxValue` to track `closestNodeObject`. The placement method that sets the head texture and calls `ChangeHappiness(0)` builds the same array under the same odd name. It picks an index with `UnityEngine.Random.Range(0, (int)allNodeSObject.Length)` and places the tenant at that node's position. I'm renaming both locals to `allNodeObjects` and dropping the cast, since `Length` is already an int. The int overload of `Range` excludes the upper bound, so the index range stays the same.

I'm not touching behaviour. The existing assumption that at least one node exists stays as the comment states, and so does the random pick from the tagged set. Because these are locals, nothing outside this file depends on the names. The companion cleanups elsewhere, such as `candidate` in `roster` and `tenantObject` for instantiated prefabs, follow the same intent. A test only needs to confirm that the project still compiles, that a placed tenant lands on a node position, and that the closest-node search still picks the minimum-distance node.